The final boss room has no spot for handing over the carried Joby. A player who reaches the boss with the Joby in hand cannot give it over with Interact. Because of that, the Joby ending never plays: there is no cutscene, no scripted kill, the room's engines keep running and the save never records a Joby win. That ending should work in level 13 and be covered by a test.

Today the Complex zone's level 13 builds the boss with BossFight.Build() and passes it straight to MenuParts2.Ending. Nothing attaches a JobyBossController to it, so there is no layer-12 trigger for the view's ray to meet, no cutscene child and no CogController engines. I am adding a helper that attaches these to any BossController: a trigger in front of the boss, a disabled cutscene child whose enabling signals the Joby sounds and the kill, and two engines with health milestones and lights. ZoneLevels will then wrap BossFight.Build() with it. Putting this in a helper rather than inside BossFight.Build keeps the plain boss usable in tests that don't need the hand-over.

The test reuses the existing CarryJoby setup. It places the boss 6 units ahead, lets 30 frames run and presses Interact. Right away the shotgun should be back as the current weapon and the StrafeJoby item count should be 0. After 3 seconds, which is past the 2.5 s the kill takes, it checks four things: BossHealthHandler.JobyKilled is set and health is at or below zero, every turret's activePhase is off, every engine light is off, and STRAFESave's cached save has jobyWin. The unlit lights stand for the engines having stopped. One edge case to watch is whether the ray from the player's view actually reaches the trigger at that distance.